The test helper that answers message boxes gives no way to know whether a dialog actually appeared. The timer it starts also can't be reached afterwards. New full-run tests need to auto-dismiss any MsgBox so the run doesn't hang. They also need to assert afterwards that no message box was raised, for example no error dialog during a successful download. The helper should support both.

Today WhenShown creates a 100 ms timer that keeps ticking inside modal loops. On each tick it looks through Application.OpenForms for the first visible form that matches, and runs the action on it. It is a Sub, so the timer is lost to the caller. AnswerMessageBox is built on top of it: it matches a form whose type name is "MessageBoxForm" and sets that form's DialogResult, again returning nothing. A test that only wants to click through dialogs is fine with that. The upcoming full-run tests want more: they arm the answer once, as a field initializer, and then need to assert that no dialog appeared at all.

I'll let the caller pass an optional callback that AnswerMessageBox runs just before it sets DialogResult. The test can then flip a flag in it. I prefer this to adding a fixed global flag, because each test instance can keep its own state. I'll also make WhenShown and AnswerMessageBox Functions that return the Timer, so a test class can hold the timer, probably to stop or dispose it when it cleans up. The callback defaults to Nothing, so existing callers behave exactly as before, and WhenShownSave, which calls WhenShown, is unaffected by the new return value. A test should check that a successful download leaves the flag false. It should also show that a real dialog still gets answered with the given result.